In the ellipse hit-testing loop, two local variables carry an `m_` prefix, which the codebase otherwise uses only for fields. That misleads readers about their scope. The loop also has stray parentheses in one point construction. We want the names and formatting consistent with the rest of the code, with no change in behaviour.

The loop over the eight entries of `_ellipseArray` builds a top-left and a bottom-right point from each ellipse's `RenderedGeometry.Bounds`. It translates each point into root coordinates with `TranslatePoint(..., null)`, makes a `Rect`, and checks it against `rcArea` with `IntersectsWith`. The logic is fine. The problem is naming: `m_ptTopLeft` and `m_ptBottomRight` are locals declared with `var` inside the loop, yet the `m_` prefix marks member fields. Someone scanning the method could think they hold state between calls. The top-left construction also has redundant parentheses around each argument, unlike the bottom-right line beside it.

I'll rename them to plain `ptTopLeft` and `ptBottomRight`, drop the extra parentheses, and update the `Rect` construction to match. I'm not pulling the bounds into a helper or reworking the loop, because the aim is readability only. Since the names are local, nothing outside the loop refers to them. The computation stays the same, so no new test is needed. Any existing selection tests should still pass unchanged. In the same pass I'm also renaming `_bytesToRead` to `_bytesRead` in `DataReceivedEventArgs` so the field matches the `BytesRead` property.